Job quests should always pay exactly 50 money. Right now the payout is a value exposed in the Quests component's Inspector, so a scene or prefab can quietly change it and players get inconsistent rewards. The amount should be fixed in code, not editable per instance.

Today `Quests` has a public `jobReward` field that defaults to 50. The method that builds a job quest sets the giver, one target and `totalTargets = 1`, then passes `jobReward` to `NewItem("Money", ...)` for `reward1`. Because the field is public, Unity serializes it. Whatever value is saved in a scene or prefab overrides the default, so the reward a player sees depends on which Quests instance is in play, not on the code. That is the inconsistency. There is no real reason for designers to tune this number per instance.

I will delete the field and pass the literal 50 directly to `NewItem`. I could instead make it a `const` or a private field, but this is the only place it is used in this file and the method already inlines other fixed values, so one literal is the simplest fix. Unity will ignore the stale `jobReward` data left in existing scenes once the field is gone. Any other scripts that read `Quests.jobReward` would stop compiling, so I still need to check for them. A test should create a job quest on an instance whose serialized reward was something other than 50 and confirm that `reward1` is Money with an amount of 50.